Several local variables and one parameter in the main menu script have names that are misspelled or say nothing about what they hold. Examples include a game object name with odd capitalisation, a focus flag called `temp`, a component array called `ss`, and a text array named as if it held parents. Related scripts have the same problem. Readers have to trace each use to learn what the value is. The names should be fixed so the code reads clearly. Behaviour must stay exactly the same: the strings passed to the Android bridge, the log output and the focus handling must not change.

The reward video path builds an `AndroidJavaClass` for the bridge. It then passes `gameOBjName`, `funcName` and `rewardId` to `setVideoCompleteCallback`. The comment above that call warns that renaming either one breaks the reward. That warning is about the game object's name and the callback method name as Java sees them, not about the C# local. So I can rename the local to `gameObjName`. Its value still comes from `this.gameObject.name`, and the literal `"addCash"` stays as it is. In `OnApplicationFocus` the parameter `temp` is really the focus flag, so `hasFocus` fits. The body ignores the flag and just hides `inAppSheet`, which matches the doc comment about running on both gain and loss. Renaming a parameter does not change how Unity calls this message method, which is probably matched by method name. In `ForeachAllComponent`, `ss` becomes `components`. In `OnShowText`, `allParent` becomes `texts`, because the array holds `Text` components and not parents.

I am not changing any logic, string literals, log messages or loop bounds. Each rename has to cover every use inside its method: the array reads, the `.Length` checks, and the indexed accesses in the `print` and `Debug.Log` calls. The same kind of cleanup applies in the other scripts, such as `label` to `labels`, `hTable` to `tweenArgs`, `indexCar` to `selectedBusNum`, `iNum` to `xp`, and `unityPlayer` to `currentActivity`, since that object actually holds the activity.

All of these are method locals or parameters, so nothing outside the methods refers to them. The compiler will catch any use I miss. For checking, the project should build cleanly. A test, or a manual run on Android, should confirm three things: the reward callback still reaches `addCash` on the same game object, focus changes still close the purchase sheet, and the debug logs print the same text as before.